The EnableLockIcon property reports true whenever the lock icon has ever been created, even after it is set to false and the icon is hidden. Reading it back should give the last value set, so callers that check it see whether the icon is actually shown.

Right now the EnableLockIcon getter returns true whenever the lockicon field is non-null. The setter creates the LockIcon from Resources the first time it receives true and reuses it afterwards. Setting false only hides the icon and keeps the reference. So once the icon exists, the getter keeps saying true, and the comment openly accepts this. I could null out and destroy lockicon on false so the null check stays honest. But the code is built to create the icon once and reuse it, and recreating it on every toggle means repeated instantiation.

Instead I'll keep a private bool, showLockIcon, that the setter writes first on every call. The getter then requires both a non-null lockicon and that flag. I'll rewrite the comment to say false hides the icon until the next true. Tests should check three things: a fresh object reads false, setting true reads true, and setting false afterwards reads false while the same icon instance is reused on the next true.